Several test classes each carry their own copy of the same helpers. One splits a run's output into the sections that follow each "> show" command, and another is the make-a-car command sequence. The copies can drift apart, and every new test file has to paste them in again. Each helper should be defined once and shared by all the test files.

Right now TitleScreenTests splits its output inline with o.Split("> show").Skip(1).ToArray() in two tests. FactoryTests and PurchaseTests do the same inline split. TourTests and GarageTests each define a Shows helper, and both also keep their own MakeCar array. The logic is identical everywhere. That makes it easy to get it subtly wrong, for example by forgetting Skip(1), which would shift every index so that shows[0] ends up being the text before the first show. It also means any change to the output format has to be made in several places.

PlayerRun is already the shared harness and already offers static helpers like TextOf. I'll add Shows and MakeCar there as static members rather than create a separate utility class. In this file I'm only replacing the inline split. Indexing into the result keeps the same meaning, so the existing assertions on shows[0] and shows[1] stay as they are. No new test is needed: the current Contains and DoesNotContain checks already cover the split behaving the same way. I should still check whether other test files have their own local copies of these helpers.